Dewarping a curved or tilted page photo still leaves text lines wavy or sheared. The baseline estimated for each text chain is thrown off by descenders and stray marks. The lines used to measure the page's waviness are not reliably the long, well-measured ones. And when the margins cannot realign the rows, the tilt of the lines survives as a horizontal shear. The dewarped page should have straight, level text lines, both for a bowed sheet and for a slightly rotated one, because that is what users need for readable, well-cropped output.

Each text chain is reduced to a baseline sampled on the GS grid, but that baseline has to come from the letters' feet and not from everything in the chain. My plan is a local FitLine that first keeps as "feet" only the components whose Bottom lies within LinePlateau·hc of the median Bottom of neighbours within sig horizontally. That drops descenders and loose marks. At each grid column x = j·GS inside the span of the feet, it fits a straight line weighted by a Gaussian of width sig = 2·hc and takes the intercept at x. When the weighted system is degenerate (den ≤ 1e-9), it falls back to the weighted mean. Columns outside the feet span stay NaN. If there are no feet at all, the whole row stays NaN. X0/X1 come from all components, and Long means a span of at least 6·hc.

The lines used to grade the waviness are currently picked with Covered >= 3. However, only lines with t.Long get a T, the mean of B over v1..v2, so a covered but short line can be ordered by a T that step never set. Selecting by t.Long makes the set match exactly the lines whose T is meaningful, and a short fragment should not steer the wave model anyway. The "too few long lines" Skip still applies when fewer than 3 survive Monotone.

For tilt I want a per-row horizontal offset, ShiftX, that returns Sy[y] when xRef == 0, meaning the margins in step 16 did not reposition rows, and 0 otherwise. The x argument is unused for now. I still need to apply it in the per-pixel horizontal map of step 17, and I should check that Sy is filled on that path. Separately, the line-variation check elsewhere should take the median Bottom per 200 px band instead of horizontal centres, so that it measures vertical excursion.

Tests should draw justified text pages, bend them with a sine bow and rotate them with a small tilt, then measure how far the ink centres rise and fall along each line. After dewarping, that bow should drop clearly on the curved page. The tilted page should come out without shear, and a flat page should not get worse.